Dragging a scene asset onto a mission node, such as an action under "Wait For Seconds", and answering "no" in the "Type of Object" dialog throws an exception instead of adding the load-object action. Separately, when a node has more cached condition or action sub-nodes than its mission has conditions or actions, the wrong entries get dropped. Both should just work, and the editor should stay consistent after deletions.

In the node's drag-and-drop handling, the dragged type comes from DragAndDrop.GetGenericData("type") at the top. The asset itself is only read later, through DragAndDrop.objectReferences[0] inside the sortNodes calls, and that happens after the user may have answered a modal dialog. Probably the drag state is no longer intact by then, so indexing element 0 fails. I will read objectReferences once, next to the type lookup, and pass that captured array to both sortNodes calls. Wrapping the calls in a null or length check would only hide the problem and silently drop the drop. A test should drag the asset with "answer no", check that the output contains no exception, and check that a WbActionLoadObject is parented under the condition.

The trimming of conditionNodes and actionNodes calls RemoveRange starting at conditions.Count - 1 (or actions.Count - 1). That removes the last node that should stay and keeps one stale node. When the count is zero the start index is -1, which throws. Starting at Count with the same diff removes exactly the surplus at the end.